The lockset integration code still uses the old SyleLio root namespace in its using directives and namespace declarations. It should use ProtectorNet throughout, to match the renamed projects it depends on. Until every file is moved over, the build and the references between assemblies stay inconsistent.

This file is the deprovisioning step that deletes the gateway on the vendor. It declares SyleLio.Lockset.IntegrationEngine.Workflow.Steps.Deprovisioning and imports SyleLio.MultiTenant.Database, SyleLio.Lockset.Abstract, its Models namespace and SyleLio.Db.LocksetIntegations. The sibling deprovisioning and provisioning steps and the status worker are moving to the ProtectorNet root in the same pass. If this file stays behind, it ends up in a different namespace from its siblings and its imports point at namespaces that are being renamed. So I swap the SyleLio prefix for ProtectorNet and leave each path unchanged after it.

I am not adding global usings or alias directives as a shortcut, because a plain rename keeps each file readable on its own. The misspelled LocksetIntegations segment stays as it is, since the database project's namespace keeps that spelling. In other files I need to search for fully qualified SyleLio references inside method bodies, such as VendorSyncStatus and ITenantDatabaseLocator, and not only in the using blocks. A clean build is the main check. A search showing no SyleLio text left anywhere would confirm the rename is complete.